Leaderboard rows (and achievement rows) should stay in the order they were added. The grid sorts rows by name, and rows are named by their index. So once there are more than ten, the tenth and later rows land in the wrong place, between earlier ones.

Right now LayoutLeaderboardItem names each row with _itemList.Count.ToString(). The comment counts on the grid's sort by name to keep insertion order. That only works while every index has one digit. As strings, "10" sorts before "2", so the eleventh row jumps ahead of the third. I can fix this without touching the grid's sorting by giving every name the same width. With string.Format("{0:000}", ...), row 7 becomes "007" and string order matches number order. Three digits stop working past 1000 rows, but that is probably far beyond any real number of boards.

The tap handler tells rows apart by name. I need to check that it still finds the right row with padded names, for example whether it parses the name or compares it as text. AchievementList uses the same scheme and gets the same format. Scripted tests that tap rows by name change from "0" and "1" to "000" and "001". A test should pin down that tapping "000" opens the first board.